The coupon controller is hard to read because its local variable names are vague or misleading. There is a list simply called `list`, a per-customer coupon named `PCoupon`, a message service variable with a misspelled name, and a `CouponService` instance called `_PromotionService`. The zero-padding for the message code uses cryptic names, and the product search keeps a redundant alias of the opened shop list. I want these names to say what they hold and the redundancy gone, so the next person can follow the code easily. Behaviour must stay exactly the same.

The controller collects the IDs of customers whose `Status` is 0 into a local called `list`. If that list is non-empty, it creates a `Coupon` whose `TotalCount` is the list's count, saves it, then loops over the list to create one `CustomerCoupon` per ID. Each of these is named `PCoupon` and gets a fresh uppercase GUID as its code. Neither name tells a reader what the thing is. `list` holds customer IDs and `PCoupon` is a customer coupon. I'll call them `customerIDs` and `customerCoupon`, which match the element type and the class name. Every use has to change together. That covers the count check, the `TotalCount` assignment, the loop bound, the indexed read, and every property set before `customerCoupouRepository.Add`. I'm leaving the repository field's own misspelling alone, because it is probably a field declared elsewhere and renaming it would spread beyond these methods.

The message-code block turns `coupon.ID` into a string and takes `cLenth` as its length. It then computes `cCount = 6 - cLenth` and appends that many "0" characters to `cStr`. Finally it concatenates "P", the zeros, and `couponID.ToString()`, which calls ToString on a value that is already a string. I'll compute the zero count straight from `couponID.Length` into `zeroCount`, build `zeros` with the same loop, and drop the redundant ToString. I could have replaced the loop with `PadLeft`, and that would be shorter. I'm keeping the loop because its behaviour for an ID longer than six digits is plain to see: the count is negative, the loop doesn't run, and nothing is truncated. So the code is just "P" plus the ID. `PadLeft` would give the same result here, but the goal is renaming, not reworking logic.

The local `_messgeServiece` is misspelled, and its underscore prefix reads like a field. It becomes `messageService`. The call to `AddAndMofifyPromotion` stays as it is; that is the interface's method name and not mine to change here. Likewise, the list page and the two cancel actions each create a `CouponService` under the name `_PromotionService`. That suggests a different service entirely. I'll rename it `couponService` everywhere it is used: all six `GetCoupOnCount` calls, the `GetCouponList` call with its out parameter, `SetCancel`, and `SetSingleCancel`.

In the product search, `shopCode` is just assigned from `openedList` and is read in only one place, the `foreach` that checks each opened shop code against `shopTypeList`. Both names point to the same `List<string>` and nothing mutates it, so I can delete the alias and iterate `openedList` directly. Before removing the declaration, I need to confirm nothing further down that method still reads `shopCode`. Otherwise the build breaks.

These are all local variables, so nothing outside the methods can depend on their names. No views or other callers need updating. The `ViewData` keys, the strings passed to `GetCoupOnCount`, and the return values "ok", "Not StraightPin" and 1 all stay the same, so the pages keep working.

There is no behaviour to change, so tests should confirm equivalence. Short coupon IDs must still get zero-padded to six digits after "P". An ID of six or more digits should produce "P" followed by the ID unchanged. Customer coupon creation should still produce exactly one record per customer with `Status` 0, and `TotalCount` should equal that number. When no customer qualifies, no coupon should be created at all.